The mail list builds each row (sender, or the sender's address when no name is set; subject; send date, left blank when unknown) in two separate places: when a folder's mails are listed and when search results are listed. The two copies can drift apart, so the same mail might look different depending on how it was reached. Both should build rows the same way, defined once.

Right now the folder-loading loop over m_lstMails creates a ListViewItem inline. The sender column uses SenderName, or SenderEmailAddress when the name is empty. The date column is blank when SentOn equals DateTime.MinValue and otherwise uses the "g" format. Tag holds the Mail. The loop over p_lstIDs, which looks mails up in m_dicIndexedMails, repeats the same expression word for word, sets Tag the same way, and also sets Name to the ID. Any change to the columns has to be made twice, which is where the views would start to differ.

I'll move the row construction, including setting Tag, into one private static factory that takes a Mail and returns the item. It doesn't need instance state. I'm not folding the Name assignment in, because only the ID-driven path has an ID, and that caller can set it on the returned item. I considered a shared method that fills lvMails from a sequence of mails, but the two loops differ in their source and in Name, so a per-item factory fits better. The folder loop then shrinks to a single statement. A test should check that both paths give the same three column texts, covering the empty-name fallback and the MinValue date, and that Tag and Name (when set) are still right.